When asked for outline ranges in a span, the editor's outlining stub reports however many entries the caller's list already holds, even though it tracks no outline ranges at all. It should report that none are found, so callers do not act on phantom ranges.

This class acts as a no-op outlining provider. GetOutlineRange returns null, BlockDeleting does nothing, and nothing here stores ranges. GetOutlineRanges, though, returns ranges.Count. It never adds anything to the list, so that value is just whatever the caller passed in. With an empty list that happens to be zero. With a reused or pre-filled list it claims that many ranges were found between startPoint and endPoint. A caller that loops over that count, or treats a nonzero result as "something is collapsed here", would act on stale data.

The fix is to return 0 and leave the list untouched, with a short summary comment saying why. I prefer this to clearing the list, because the caller owns it and may rely on its contents. I should check the callers, probably including selection and copy paths, to confirm they read the return value as "ranges added". A test should pass a non-empty list and assert that the result is 0 and the list is unchanged.